The realization tree control in the ASPE client has three faults. Walking the tree to show or hide nodes crashes when a node carries no data object. The context menu for a protocol node never shows its apply and delete commands, so users cannot run them from the tree. With TELDAREL enabled, loading a supplement whose approval flag is empty in the database throws an error instead of marking it as unapproved. All three should behave sensibly.

RekurziZobrazPR casts uzel.Tag to NODEDATA with "as" and then reads boolNacteno straight away. If the tag is missing or is some other type, uzelDat is null and the recursion throws. That is probably the case for placeholder or helper nodes. My plan is to treat a null tag like a node that has not been loaded, so the method skips it and no exception is raised. I prefer this to guarding every caller or changing how nodes are created, because the fix stays local.

In the context-menu switch, the branch for the protocol builds two ToolStripMenuItems, aplikovat and smazat. It sets their Enabled state from PravoZapisu, and for smazat also from uzavirat_cerpani together with the closing date compared with "vystaveni". It never adds either item to contextMenu, so the work is thrown away and the menu has no entries for them. I need to add both items, aplikovat first and then smazat. I won't touch the enabling logic.

In the TELDAREL colouring, the code casts ZP_nd["teldarel_schvaleno"] directly to bool, which throws when the column is DBNull. A missing approval should count as not approved, so that value should go down the same path as false: red text and the strSPPneschvalenoZP tooltip.

Tests should cover three things. A tree containing a node with a null Tag refreshes without error. The protocol context menu contains both items with the expected Enabled states. A row with a null teldarel_schvaleno value shows up red.